Several local variables in the data model code have misleading, misspelled or inconsistent names. Examples are "asignment" in the CLM assignment lookups, "people" holding a single local need in DeleteLocalNeed, and elsewhere names like "cong1", "mheetingMeetingData", "fieldServiceMeetings1" and a PascalCase "PublicWitnessingTemplate" local. These names make the code harder to read and search, and they suggest the wrong meaning. The wanted outcome is clear, correctly spelled, camelCase local names that say what each variable holds. Behavior must not change at all.

In this file, the CLM assignment name lookup and GetCLMAssignmentPersonID both fetch the first entry in CLMAssignmentsList that matches date, part type, school and language group. They store it in a local spelled "asignment", then read PersonID and, in the name case, Online. DeleteLocalNeed looks up one entry in LocalNeeds by ID but calls it "people". That misleads anyone reading the logging call and the Delete(timestamp) call. None of this is a bug in behavior. It is a readability problem, and the same pattern shows up across sibling model files.

I want plain renames of locals only: "assignment" and "localNeed" here, and names that describe the content in the other files. I won't touch any public member, property or method signature. Those can be bound to from UI or serialized, so renaming them would carry real risk for no gain. Every use of each local sits inside its own method, so a scoped rename is complete once each reference in the method is updated. I need to check that no new name clashes with an existing field or parameter in the same scope. For example, "localNeed" must not shadow something that DeleteLocalNeed also uses further down. The compiler will report any reference I miss.

There is no new logic, so testing is mostly a compile plus the existing behavior tests. A useful check is that GetCLMAssignmentPersonID still returns 0 when nothing matches. Another is that the name lookup still appends the Online suffix when the assignment is online. For DeleteLocalNeed, the entry must still get its delete timestamp and still be logged as a delete.